The text and icon properties on DeviceOrBackupViewController (Icon, Title, SubtitleText, and the load-from-device and load-from-backup titles and subtitles) are plain auto-properties. They should read and write through the dependency-property store like the project's other [DP] properties do, so that XAML bindings and change notifications work.

Right now each [DP] property on DeviceOrBackupViewController is declared with an empty get and set. Unless something else rewrites them, the values live in compiler-generated fields. A binding on Title or Icon then never sees a change, and the attribute only describes a dependency property that the accessors never touch. Elsewhere in the project, classes like RegistrationLinkedDeviceItem and the backup history items already route their accessors through Get and Set, so this control is the odd one out. DataRefreshViewController has the same shape and needs the same treatment.

I write every accessor as this.Get<T>() and this.Set(value), and I switch the other [DP] users to the explicit this. form as well. This control derives from UserControl rather than from a shared base class that could carry Get and Set, so the helpers probably need to be extension methods on DependencyObject, and an extension method only resolves with an explicit receiver. The same spelling everywhere keeps all call sites working. The generic type on each Get has to match the declared property type, for example ImageSource for Icon. A test should set Title and the subtitles and confirm that the dependency property values and any bound text update. It should also check that an unset property comes back with its default.